The unfiltered option of the seismic filter type is called "None", which reads like "nothing chosen" rather than "show the raw signal". It should be called Raw everywhere, so callers and anyone reading settings or UI know it means unprocessed data.

Today ApplyFilter exits early when the signal is null or empty, or when filterType is SeismicFilterType.None. It hands back the caller's own array, with no demean and no copy, or an empty array for null. I only want to rename this option, not change it. After the rename, the Raw branch returns the same reference, so the aliasing noted in the comment stays: changing the result still changes the input. I am keeping that as it is and updating the comment to the new name. A plain rename is better than adding a new member beside None, because two members with one meaning would be worse than the confusion I am fixing.

The param doc comment above still lists "None" among the choices and needs the same wording fix. Every reference to the enum member in other files must change. That probably includes UI labels and any persisted settings that store the member by name. Settings stored as the string "None" may need a migration or a fallback, which I still need to check. A test should pin down three things: Raw returns the identical array instance, null returns an empty array, and the other filter types still produce demeaned output.